Preferences can't be saved or restored right now. The disk save and load methods on the preferences class are empty and never report success, so users lose their settings between sessions. Saving should write the whole preferences object to the given path, and loading should read it back into the same object. Each should report whether it worked.

At present SaveToDisk and LoadFromDisk are empty function bodies. In VB that means they return the default False and do nothing. The file already imports the BinaryFormatter namespace. For saving, the simplest approach is to serialize Me to a stream created with File.Create. I am using a SoapFormatter, wrapped in Using so the stream always closes, and returning False on any exception rather than throwing to the caller.

Loading is harder, because Me cannot be replaced with a deserialized instance. Copying properties one by one would break whenever a field is added. Instead, I deserialize into a temporary Preferences object. Then FormatterServices.GetSerializableMembers gives the field list, and GetObjectData plus PopulateObjectMembers copy every serialized field onto Me, so everything the save wrote is restored. Several failures should simply yield False: a missing file, a wrong type in the file causing the DirectCast to fail, or a stream that is not SOAP. The SOAP formatter probably needs a project reference and an import, so that still needs a look. A test should do a round trip: set fields, save, change them, load, and check they match. It should also confirm that a bad path returns False.